Class-level attributes on controllers are not pinned by the tests. A form whose id is derived by the empty `Id` marker should still output `[Static]` as `"static": true`. A page that places members should still accept `[PageTitle]`. Without coverage, attribute handling could silently drop class-level settings.

Today `IdForm` only exercises the empty `Id(null)` marker. The test checks that the form gets id "Form" and its `Age` field becomes "Form_Age", with the page name left out of the prefix. Nothing checks that class-level attributes on the same controller still apply while those ids are being built. I add `[Static]` to `IdForm` and assert `(bool)form["static"]` on the first element of `IdPage`. That is cheaper and more telling than a separate static-only form, because it shows both behaviours coexist on one object. The test name gets a suffix so it states that static stays.

I also put `[PageTitle("位置")]` on `PlacedPage`. The placement test then runs with a titled page, and a page-level attribute must not disturb how body members are positioned. The existing horizontal and placement assertions should still hold. A title check in that test probably needs a look to see whether it belongs there.